The core framework types and namespaces have been renamed from the Torlafen prefix to Alfa, so they are now AlfaCore, AlfaCore.Reports, AlfaModelSource, AlfaReference, AlfaViewDef and so on. The data quality findings view helper still refers to the old Torlafen names and no longer compiles against the renamed framework. It needs to use the Alfa names so that it builds alongside the rest of the presentation layer, which is being switched at the same time. Its behaviour must stay exactly as it is: the findings control view, the resolution links and the event wiring.

This helper builds the view definition for the data quality findings control and produces resolution view links for individual findings. Every framework type it touches uses the old prefix. That includes the model source, references, string arrays, view and control definitions, method arrays, the view type enum and the HTML operation class that creates navigation links. The framework now exposes these under Alfa names. The presentation app, the view class and the presentation object are moving to the Alfa names in the same change, so this file has to follow or the project will not build.

The fix is a mechanical rename. I swap the two using directives to AlfaCore and AlfaCore.Reports and replace each Torlafen-prefixed type with its Alfa counterpart. Nothing is renamed that is not prefixed. The QuanoLix and MibeNor.Model.Response imports stay as they are, and so do the handler class DataQualityFindingsControlViewHandler and the helper's own method names. I do not want to add aliases or a compatibility shim that maps the old names onto the new ones. The other files are being converted directly, and a shim would keep the old vocabulary alive in one corner of the code.

The logic must not move at all. CreateResolutionViewLink still returns null when the finding has no DataQualityRule reference. When the finding has no Object reference, it still falls back to the empty reference. It splits ResolutionView on a colon and gives up unless there are exactly two parts. It returns null when the first part does not parse as a view type. BuildCenterViewDefinition and BuildViewDefinition keep the same caption, the same controlType + "_view" name, the Normal type, and the assembly name and class taken from the handler type. They also keep the same two method bindings: GetDataQualityFindingsItems to OnGetControlData, and OnExecuteAction to itself.

There is one edge case I want to think through. The ResolutionView value is stored data in the form "ViewType:Name", and Enum.TryParse matches against member names, not the enum's type name. Renaming the enum type to AlfaViewType leaves existing stored values working only if the member names are unchanged. I should confirm that in the framework rather than assume it. Similarly, the method binding strings are plain literals matched against attributes on the handler. If the framework renamed its attribute, the handler file probably has to switch to the Alfa attribute too so that events still reach it. That file still needs a look.

A few comments in this file still mention TorlafenViewType and TorlafenMethod attributes in prose. They do not affect compilation. They will read as stale next to the new names, so I will note them for a small follow-up wording pass. I also need to check other call sites of CreateDataQualityFindingsControlViewDef and CreateResolutionViewLink, because their parameter types change from the Torlafen model source and reference to the Alfa ones. Callers in files not yet converted will break until they are updated too.

For tests, the main check is that the project compiles with no remaining Torlafen type references. Beyond that, a test should pin down that behaviour is unchanged. A finding without a rule yields null. A finding without an object still yields a link built with the empty reference. A ResolutionView with one or three colon-separated parts yields null, and an unknown view type name yields null. A valid "ViewType:Name" produces a navigation link. For the view definitions, a test should assert the view name, type, assembly class and the two method bindings, so that a rename slip in the handler wiring shows up immediately.